Viewer plugin controllers have no shared way to write an entry to the viewer audit trail. Each controller that needs to record an auditable action would have to reach the audit service itself. Controllers need a simple, common way to add an entry and get back the new entry's key.

Today this base controller for viewer plugin controllers only sets up PluginPackage in its constructor from the HTTP context. It has no audit trail support. Derived controllers that must record actions, probably some being added alongside the other new viewer business and controller files, would otherwise each resolve IAuditTrailService on their own. I am adding a protected Add(AuditTrailEntity) method on the base. It resolves IAuditTrailService through DIContainerAccess.Instance.ResolveFunc, the way this code already reaches services, and returns the int key from the service's Add. That keeps audit writing in one place and keeps the derived controllers free of container details.

The helper takes the entity as built and passes it straight through. Filling in who, when and what stays with the caller or the service. It does no error handling of its own, so any failure in the service reaches the caller. It only needs the AuditTrail Entity and Service.Contract usings. A test should check that the returned key is the one the service's Add returns and that the same entity reaches the service.